The settings page has several problems. When a value is invalid, saving stops at the first bad field and reports only that one, by its label, and the label can be empty. An enum whose saved value matches none of its options is shown as the first option and quietly saved that way. Colour settings appear as raw text instead of a usable colour code. Saving should list every invalid field by a readable name, keep enum values the user never touched, and show colours as #RRGGBBAA, so users can fix everything in one pass without losing settings.

Right now `OpenSettings` builds one control per setting from `ValriLioSettingsEditor` and keeps a `readers` list of closures that read those controls. Nothing is checked until the user presses 保存. Then it copies `editor.SavedValues`, walks the readers, and runs `ValriLioSettingsService.TryValue` on each one. At the first failure it writes "{definition.Label} 的值无效。" into the status label and returns. So a user with three bad fields finds them one save at a time. If the label is blank the message has no name in it, even though the row label above it falls back to the key.

The enum branch causes a quieter problem. `options.Selected` is set to `Math.Max(0, FindIndex(...))`, so a saved value that matches no option is shown as option 0. The reader then returns `Options[options.Selected].Value`, which means a plain save overwrites the stored value with the first option even though the user never touched that control. The text branch only joins `string[]`, and anything else goes through `Convert.ToString`. A colour therefore shows in whatever form `ToString` gives, which the user can't edit back in a predictable way.

I want to replace the readers with a settings draft, `ValriLioSettingsDraft`, built over the editor. Each control writes into it as it changes: `Toggled`, `ItemSelected` and `TextChanged` each call `draft.Set(key, ...)`. The draft holds the current `Values` and an `Errors` collection keyed by setting key. Save then just checks `draft.Errors`. If there are any, it joins all of them into the status, one per line, each with `DisplayName` of its definition. Otherwise it passes `draft.Values` to `ValriLioSettingsService.Save`. I could have kept the readers and collected every failure in the loop, but that would leave validation tied to widget state and would keep the label fallback and option-label logic copied in several places. Putting `DisplayName` and `OptionLabel` on the draft as statics lets the row labels and the error text share one naming rule.

For enums I'll set `Selected` straight from `FindIndex`, so an unmatched value leaves nothing selected. Since `ItemSelected` only fires when the user picks an option, the draft keeps the stored value until then. An enum with no options no longer needs the `Count == 0` special case. The text field will show any `IEnumerable<string>` comma-joined and a `Color` as "#" plus `ToHtml(true)`, which gives the alpha-inclusive form, and I'll note both formats in a comment. Multienum text still splits on commas with trimming and with empty entries removed, the same as before. The key is captured in a local, so the handlers pass it to `Set` without reading `definition.Key`.

The draft probably has to run the same conversion `TryValue` does, record or clear an error in `Set`, and seed `Values` from the saved values so untouched fields still save. I still need to check that it parses the #RRGGBBAA text back into a colour, and that `Definitions` can be indexed by key, because the error message looks definitions up that way. Display rows have no control and never call `Set`, so they shouldn't produce errors.

Tests should cover these cases. Two fields made invalid and saved should produce a status that names both, using the key when the label is empty. An enum whose stored value isn't among its options should keep that value after a save with no edits. A colour should round-trip through the text field unchanged, alpha included. Fixing an invalid field should clear its error so the save goes through.